The SmartEditor tests set up their environment by hand instead of through the program's own registrations. The constructor publishes the error handler itself, and Dispose revokes it. It then uses reflection to overwrite AssetDbHelper's static type registry, because each test starts its own engine. The test also builds a private EditorModelManager instead of using the one the program publishes. This setup is fragile and tied to private fields, and it doesn't exercise the real startup path. The tests should start the same registrations the program uses, with no reflection into private state.

Today the SmartEditorTests constructor starts only the command framework and the engine extenders. Everything else is patched in afterwards. ErrorHandler.Instance is published by hand and revoked in Dispose. AssetDbHelper's private static "_assetTypeRegistry" is set through BindingFlags to whatever IAssetTypeRegistry the current engine published, because otherwise it keeps the registry of the first engine the process started. The factory test then does "new EditorModelManager()", so the editors' factories are registered with a manager nobody else sees, not the published IEditorModelManager. The test ends up checking a hand-built world rather than the one the program assembles.

I'd rather have the host start the real registrations by adding "Braveren.NGStudio.ElromexTools.EditorModelManager," and "Braveren.NGStudio.ElromexTools.ErrorHandlerRegistration," to TestSetup.ExtendersOf. Then the error handler is published and revoked by its registration, the manager comes from PublicInterface.Get<IEditorModelManager>(), and the manual Revoke in Dispose goes away along with the System.Reflection using. I'm counting on the stale registry in AssetDbHelper being taken care of elsewhere so that the reflection write can go. That probably means refreshing it on engine start rather than caching it forever, and it needs a check in AssetDbHelper. The same pattern shows up in the other test classes: SoundstageExtEditorTests, TitleEditorTests and MediaBrowserTests drop reflection or a manual publish the same way, though each still publishes or starts some services by hand, so I'll keep them consistent.

There is an edge case. Only the factory part of each editor's registration works here, because the rest of their Init needs WPF, and the soundstage factory names WPF types. The comment should say so. The test should still show that every listed factory, registered with the published manager, answers for the clip in the tool's id array. It should also show that consecutive tests each get a working registry and handler without any leftover state from the previous test.